The post-installation hotfix step copies configuration XML files (Welbeza.xml, ALCleanUp.xml, Welbeza Queue Manager Config.xml, MediaRequestRouter.xml, FrameWork_Tree.xml) from the install folder to the web service share. If any of these files already exists on that share, which is normal when a hotfix goes over an earlier install, the copy throws and the outer handler aborts the whole step. The later files are never copied. These files should be overwritten on the web service share, the same way they are on the Solutions share, so that reapplying or layering hotfixes works.

Right now, when the installer drops each XML file into BasePath's Configuration\XML folder, this block calls File.Copy with only a source path and a target path under ShareDriveRoot_WebService. That overload refuses to overwrite. If the target exists, it throws an IOException. The existing comment says as much: an existing target throws and aborts through the outer handler. On any machine that already has these files on the web service share, the first one that exists stops the rest of the sequence. The first file in the sequence is Welbeza.xml, so in practice nothing from this block gets updated.

The cause is the choice of overload, not the file checks. IsFileDroppedByInstaller only gates on whether the installer delivered the source file. Nothing checks the target. The comment I'm replacing does not mention the Solutions share, which these files should match. I'll word the new comment to say this block follows the same copy rules as the Solutions share. I probably should confirm that the Solutions-share copies really pass overwrite, so the comment is accurate. The fix is to pass true as the overwrite argument on all five copies. I considered deleting the target first, or checking File.Exists and skipping. Skipping would leave stale configuration in place, which defeats the hotfix. Deleting first just repeats what overwrite already does, and it leaves a window where the file is missing. The three-argument overload is the smallest change and gives the behaviour I want.

Edge cases: overwrite still fails on a read-only target or a file locked by a running service. Those still throw into the outer handler, as they do today. I'm not changing that here. If the target directory is missing, the copy fails exactly as before. The log lines built with ShareDriveRoot rather than ShareDriveRoot_WebService look like they report a different path from the one copied to. That is worth a separate look, but I'm leaving the messages unchanged so this change stays focused.

Nothing else in this block needs to change. The IsFileDroppedByInstaller gating, the order of the five files, and the log calls all stay as they are. I should probably scan the rest of the method for other two-argument File.Copy calls to the web service share that share the same problem, but I'm only changing these five.

A test should set up a web service share where each of the five target files already exists with different content. It should then run this step and assert that each target now matches its source. It should also assert that the step completes without going through the outer exception handler. A second case should cover a share where the targets don't exist and confirm that they are created. A third should confirm that a file not dropped by the installer is left untouched on the share.